Callers still use the old `Ok` casing on the `Lanlavik.Windows` dialog enums: `DialogResult.Ok`, `DialogHostButton.OkCancel` and `DialogHostFlags.Ok`. This code needs to use the `OK` spelling throughout, so that everything builds against the dialog API and reads the same way everywhere.

Right now this method opens a period lookup helper. It checks the result against `Lanlavik.Windows.DialogResult.Ok`, and if at least one key is selected it parses the first key into `param.PeriodeId`. It then opens the entry dialog with `DialogHostButton.OkCancel`. Nothing about that flow needs to change. Only the member names differ from the `OK` spelling the rest of the codebase is moving to, since other callers already compare against `DialogResult.OK`. I am renaming both references in place rather than adding aliases or wrappers. That keeps a single spelling everywhere and leaves no deprecated member behind.

The same rename has to reach every caller: the e-invoicing user selection, the report generator forms, fiscal years, backups, the GED document picker, the VAT setup, contracts and any other file that uses `Ok`, `OkCancel` or `DialogHostFlags.Ok`. A full build is the real check, because any caller I miss will probably fail to compile. Behaviour stays the same. Cancel or an empty selection still leaves `PeriodeId` unset, and the entry window still opens.